When a battle ends, the result window shows only its header and close button and never says who won. It should show a line for an own-side win or an enemy win, in the current language, and update when the language changes.

Right now `resultFun`, the listener for "battleFinishResultUI_result", does nothing with its data. `langChangeFun` fills only `HeaderText` and `closeBtnText`, so `resultText` is never set. The data is the winner: 1 for the own side, 2 for the enemy.

I could write `resultText` directly inside `resultFun`. But a later language switch would then leave that line in the old language while the rest updates. So I keep the winner in `result` and call `langChangeFun` again. The text then comes from "battleFinishResultUI_result" plus the winner's number every time, and the language keys for 1 and 2 must exist.

Three things still need a look. First, `langChangeFun` also runs from `Start`, before any winner arrives, so `result` holds its default; I need to check how `GetLang` handles that missing key. Second, the listener has to be registered before the dispatch fires right after `openUI`. Third, the payload must unbox cleanly to int. A test should check that the result text matches the standing flag's side, and that closing the window also closes the army list.